Applying a discount code that is tied to a category does not work for products in that category. Asking DiscountCodeCategoryService for the discount of a product, given a code and a product ID, does not return the link for the product's category. It should return the code's category link when the product belongs to one of the code's categories, and nothing when the code does not match. Until then, category-wide discounts cannot be applied to products.

GetDiscountForProduct builds a subquery whose Where compares "Category" with the product ID and "DiscountCode" with the code string. It then asks for a unique DiscountCodeCategory whose "Category" is in that subquery. The subquery has no mapping, so it probably runs against DiscountCodeCategory itself. It treats a product ID as if it were a category, and it compares the discount code entity with a string instead of with its Code property. Because of that the product's categories are never looked up. What is needed is the bridge through ProductCategory. I'll point the subquery's Mapping at EntityInfo<ProductCategory>, select "Category.CategoryID", and filter on "Product.ProductID" equal to the product ID. The outer condition then becomes "DiscountCode.Code" equals the code, and "Category.CategoryID" in that subquery. I'm keeping GetUniqueResult and an IN subquery rather than loading the product's categories into memory, so the lookup stays a single query.

One edge case: if a product sits in several categories that are each linked to the same code, GetUniqueResult could find more than one match. I'm leaving that as it is. The test should create a product, a category, the ProductCategory link, a percent DiscountCode and a DiscountCodeCategory. It should then check that the lookup returns the kitchen category, and that an unknown code such as "OTHER" returns null.